The VPN controller event sink helpers use callback parameter names that don't match the event interfaces they implement. In the V7 sink, VPNDriverTypeChangedCallback takes driver_type instead of driverType. This makes the interop layer harder to read and check against its contract.

Right now _IMBVpnControllerEventsV7_SinkHelper.VPNDriverTypeChangedCallback takes a _DrasaVikDriverType called driver_type. If m_VPNDriverTypeChangedCallbackDelegate is set, it forwards the value to it. The snake_case name doesn't match the camelCase used elsewhere, such as timeInSeconds in the V9 sink. It probably doesn't match the interface declaration either. Renaming it to driverType touches only the parameter and the one place it is forwarded. The null check and the forwarding behaviour stay as they are.

I'm renaming rather than adding a wrapper or changing the signature. The name is local to the method, so the type, the order and the COM contract are unaffected. Callers binding by position won't notice. Only code that passes the argument by name would break, and that is worth a quick search. The same cleanup runs across the V4, V5, V6, V8 and V9 sinks and the update controller sink, so they stay consistent. A test only needs to check that the event still reaches the delegate with the same value.